Converting a DataTable to an Icd array fails on the first row whose text cell is DBNull, such as an empty Diagnoseart, SekundaerKode or ICDBezeichnung. An InvalidCastException aborts the whole conversion. Text columns should come through as null when the database has no value. The int and char columns should keep their current strict behaviour. The comment describing these rules needs updating too.

The loop builds each Icd by position. It unboxes cells 0, 5, 14 and 15 as int and cells 7, 8, 11 and 12 as char, and it casts every other cell with (string). A hard cast from DBNull.Value to string throws InvalidCastException. So one missing code or description in any row loses the whole array. The fix is to read the eight text cells (1–4, 6, 9, 10 and 13) with "as string", which gives null for DBNull. It also gives null for any other non-string value. That is a looser contract than before, and the comment has to say so honestly. I'm leaving the int and char casts alone on purpose. There is no null for a value type, and quietly turning a missing IK or Lokalisation into 0 or '\0' would hide bad data rather than surface it.

The sibling converters for Icd_grp, Ops_grp, Lg and Pruefaktion do the same thing by column name, so I'm changing them together and updating their summaries. A test should feed a row with DBNull in each text column and assert that those properties are null and the row still converts. A second test should check that DBNull in an int or char cell, such as IK or Lokalisation, still throws InvalidCastException.